Calling the `Show` extension on an exception crashes with a NullReferenceException when the service manager or its main form is not available yet, for example during startup or in tests. The error should still appear in the common error dialog, just without an owner window.

Right now `Show` reads `ServiceManager.Instance.MainForm.InvokeRequired` right away. If `Instance` or `MainForm` is null, that throws inside the error handler, and the original exception is never shown. The same chain appears later when the `CommonErrorDialog` is opened with `ShowDialog(ServiceManager.Instance.MainForm)`. I want the handler to fall back quietly when there is no main form. I will use null-conditional access and compare against `== true`, so that a missing form is treated as "no invoke required" and the dialog opens on the current thread. Passing a null owner to `ShowDialog` should be acceptable, since the dialog then simply has no parent. That is better than writing a separate early-return branch, because every existing path stays the same.

The `Invoke` call inside the branch can keep its direct access, because that branch is only reached after the check has confirmed the form exists. There may be other branches between these two spots that reference `MainForm` as well, and those still need a look. A test should call `Show` with no `ServiceManager` instance and confirm that it does not throw.